The Word interop wrapper classes each have a `Parent` getter that fetches the property by reflection. The getter then returns the result with an explicit `(object)` cast, even though the value is already typed as `object`. The cast does nothing. It clutters code that is repeated many times and produces redundant-cast warnings in analyzers and IDEs. I want these getters cleaned up so they read plainly and no longer raise those warnings. Behaviour must stay exactly the same: callers still get the reflected parent object, or null.

Each wrapper's `Parent` getter calls `value.GetType().InvokeMember("Parent", BindingFlags.GetProperty, null, value, null)` and stores the result in a local `res` declared as `object`. If `res` is not null it returns `(object)res`, and otherwise it returns null. `InvokeMember` already returns `object` and `res` is declared that way, so the cast converts an `object` to `object`. It compiles to nothing and only shows up as analyzer noise. The same block is copied into every wrapper in this file, and it probably appears in the other interop files too, so those need a look as well.

The fix is to return `res` directly in each getter. The whole if/else could also collapse to `return res;`, because the null branch returns null, which is exactly what `res` holds. That would be a bigger edit than the warning calls for, though. Keeping the branch structure keeps the change narrow and easy to check across many identical blocks. The comment in the first getter says callers wanting a typed wrapper must build one themselves. That contract stays as it is, because the getters still return plain `object`.

There are no real edge cases. A null `res` still returns null. A non-null `res` is returned as the same reference with no conversion. Any reflection exception from `InvokeMember` propagates exactly as before. Neither the property's return type nor its signature changes, so no caller has to change. A test, if anyone wants one, would only need to confirm that `Parent` on a wrapper returns the same object the underlying COM or reflected `Parent` property yields, and returns null when that property is null. Mostly I would rely on the build passing and the redundant-cast warnings going away.